The game and player settings windows still get their File menu commands from the old FentetorPlatform library. The project is moving to DigiPlatform, and these two command-binding lists should take their File menu commands from there. Once the old namespace is gone, anything still pointing at it stops building.

Right now GameSettingsCommandBindings combines EditGameSettings with FentetorPlatform.FileMenuItemModel.Commands. PlayerSettingsCommands combines ToggleNames and ResetNames with the same FentetorPlatform commands, then adds TriviaEngine.Abstract.SoundModelBase.CommandBindings. The platform layer is being renamed to DigiPlatform, and the new tests already use DigiPlatform and DigiApp.MyDocumentsDirectory. So these two references probably won't resolve against the renamed library.

The fix is a direct swap to DigiPlatform.FileMenuItemModel.Commands in both places. Order and composition stay the same, and the sound bindings stay on the player list. I'm not adding an alias or a using directive to hide the old name, because that would hide leftover dependencies. I still need to check other FentetorPlatform references in this file and the project reference. There is little to test directly. The new settings, status and player round-trip tests at least exercise the code against DigiPlatform.